The SRP logger status panel does not show its summary on the status line. When row 1 is collapsed, it is supposed to show the logger's state beside its caption, for example "Empty Logger  ( 0.00% Full )", but that text does not appear as it should. The channel rows' expand/collapse handling also misfires on rows above the channel section.

The grid handler has a branch for rows that act as collapsible channel-group headers. It matches a literal row 1, plus a fixed set of offsets from ChannelRowStart (+3, +6, +8 and so on up to +38), and then looks at whether that row's node is collapsed. Row 1 is the panel's own status line, not a channel header, so sending it through this branch probably overrides how its summary cell in column 2 is displayed. Also, ChannelRowStart defaults to 0 until the channel rows are laid out. Until then, the offsets match low row numbers near the top of the grid.

I'll replace the literal 1 with ChannelRowStart + 1 so the branch only covers channel-relative rows. I'll also start ChannelRowStart at int.MaxValue, so that nothing matches before the channels exist. The sums then wrap to negative numbers in the default unchecked context, and a real row index can never equal them. That is simpler than adding a separate "channels laid out" flag. A test should show the panel on a form and check that cell (1, 2) reads "Empty Logger  ( 0.00% Full )" and that its display style is not None.